In the Cleopatra slot code, some local names say nothing about what they hold. `temp` holds the game's saved reel-symbol list, and `go` holds the tagged slot container. A reader has to trace each use to work out the meaning. Descriptive names would make the swap-and-restore redraw and the startup lookup clear at a glance, with no change in behaviour.

In the reset path, the current `GameState.CurrentGame.ReelSymbols` is stashed in a local called `temp`. The list is then replaced with the `symbols` snapshot for `RedrawReels()`, and afterwards the stashed list is put back. The comment explains the swap, but `temp` hides which list is the game's own. In `Start()`, `go` holds the object found by the "SlotContainer" tag, and only its `CurrentSlotInfo` component is read from it. I am renaming these to `gameSymbols` and `slotContainer`. That follows the same cleanup in the sibling games, where BookOfRa's `tmp` also becomes `gameSymbols`, so the pattern reads the same everywhere.

This is a pure rename of two locals, so I am not touching the swap order, the restore, or the component lookup. Neither name is used outside its method, so nothing else in this file depends on them. Other uses in the wider project would probably still be worth a quick search. No new test is needed. The existing behaviour still needs to hold after the redraw: ReelSymbols must again be the original list instance.